The permission request type values `Display` and `Schedule` read ambiguously. Outside their enum it is not clear that they refer to notification permissions, and the enum may need to describe other kinds of permission later. The values should be renamed so each one says which notification permission it covers. Every place that uses them, including the notifications-disabled banner control that picks its title, message and action text, should keep the same behaviour under the new names. The rename is for readability and maintenance only. What users see must not change.

The banner control switches on `MessageType`. For both `Reminder` and `PumpingStopTimer` it then checks `RequestTypeEnum` against `PermissionRequestTypeEnum.Display` or `PermissionRequestTypeEnum.Schedule`. The Display branch fills `TitleLabel`, `MessageLabel` and `ActionLabel` from `Locale_EnableDisplayNotifications`. The Schedule branch takes its title from the same resource set, but its message comes from `Locale_EnableScheduleNotifications_Android`. The bare names `Display` and `Schedule` do not say what is being displayed or scheduled. That is the whole problem: the logic is correct and only the naming is unclear.

I am renaming the enum members themselves to `DisplayNotification` and `ScheduleNotification` and updating the comparisons here. I considered adding aliases or leaving the old names with comments. Both would keep two names in circulation for the same thing. A plain rename lets the compiler find every reference. The enum definition, and probably the permission-request services and any platform-specific code that sets `RequestTypeEnum`, still need a look and the same update.

One thing needs checking: whether these values are ever persisted or serialised by name, for example in preferences or navigation parameters. If they are, stored strings would no longer parse and a migration would be needed. If they are stored as integers, the renamed members must keep their underlying values, so I will not reorder them. A test should confirm that for each message type, setting `RequestTypeEnum` to `DisplayNotification` or `ScheduleNotification` still yields the same title, message and action text the control produces today.